When the configuration is saved, the default port settings (link configuration and allowed autonegotiation speeds) can end up in a different model than the one being saved. The edited defaults then go missing from the saved file. Save them into the model being saved, together with the rules.

Right now SaveConfiguration writes the default port-control values into the panel's own logicModel field, but it writes the rules into the model passed by reference. The existing comment admits the two are the same object only if LoadConfiguration was given that model. Elsewhere a background-thread path that used to call LoadConfiguration(model) is being switched to NewConfiguration(model). Whether NewConfiguration updates the logicModel field still needs a look, so relying on that field is fragile. The clean fix is to write LinkConfiguration and AutonegotiationAllowed into model.XmlLogicModel.Ethernet.PortControl.PortDefaults, so everything goes into the caller's model and the mismatch goes away.

The guard for a null defaultPortControl stays, and ReturnAutonegotiationAllowed is still called with the same three speed flags. A test should save after changing the defaults in the panel, reload the saved file, and check that the link configuration and autonegotiation settings match the values set.